The extension test suite has gaps, and in one place it locks in wrong behaviour. Its assertion for `HideAllDigitsToSecure` expects "PIN 1234" to come back unchanged, so a helper meant to mask digits passes while leaking them. Several edge cases are also untested: `AreEquivalent` on sequences containing nulls, `CutFractionalPart` on a value like 0.29 where floating-point representation can shave off a digit, and `HandleTaskCanceledException` on a cancelled task. The tests should state the intended results so regressions in these helpers are caught rather than accepted.

Right now the extension test expects `"PIN 1234".HideAllDigitsToSecure()` to equal "PIN 1234". That assertion describes a helper that masks nothing, which contradicts its name and what callers rely on it for. The test probably grew out of whatever the method returned at the time, so it protects the defect instead of the contract. I want it to expect "PIN ****", with each digit replaced by an asterisk and the letters and space kept. The implementation itself still needs a look so that it actually produces that. I prefer fixing the expectation over relaxing it to something like "does not contain 1234", because the exact output is the thing worth pinning.

While I'm in here, a few helpers have edge cases no test touches. `AreEquivalent` is already checked for duplicate counts with ints. Null elements are a separate path, though: a dictionary-based count, for example, would throw on a null key. So I'm asserting that `{ "a", null }` and `{ null, "a" }` are equivalent. `CutFractionalPart(2)` on 0.29 is the classic trap. Multiplying by 100 and truncating can yield 28.999… and then 0.28, so I'm asserting that it returns 0.29 exactly.

The async section covers `HandleException` and `HandleCancellation`, but not `HandleTaskCanceledException`. I'm adding a second `TaskCompletionSource<Exception>` next to `handled` and calling the helper on `Task.FromCanceled` with an already-cancelled token. I'll await it with `WaitAsync(TestApp.Timeout)`, the same way `handled` is awaited, so a callback that never fires fails the test instead of hanging. Unlike the faulted case, I assert `IsType<TaskCanceledException>` on the exception directly rather than on `GetBaseException()`. The callback should probably receive the unwrapped cancellation exception, and that is the behaviour I want to fix in place.

Along the same lines, the random number service test covers the int, decimal and parameterless overloads of `GetNumberInclusive`, but not the long one. I'm mirroring it for longs over 1L..3L with 200 samples and expecting all three values. That pins inclusivity of the upper bound, where an off-by-one in the long overload would otherwise slip through.